Several fleet-manager tests repeat the same few steps to open the repair yard at a fleet. They spawn it at the fleet's root, open the dialog, wait until the details panel shows that fleet, and let some frames pass. One test also builds a Rancor inline by copying steps that a factory test keeps privately. Each copy can drift from the others, and a fix to one leaves the rest behind. Every test should open the yard and order a Rancor build the same way, with the same waits and failure messages.

Today, five places in this test file open the repair yard for a fleet with the same sequence. Each calls RootView.Inst.SpawnRepairYardAtFleetRoot with a fleet id and opens a FleetManagerControllerV2 through OpenDialog, passing null or a dialog that was open before. Each then waits until the details panel's mContextPath.Path equals "instances.base." plus the id, and runs Frames(15). Only the id and the previous dialog differ. The last of these works through dialog.mFleetDetailsPanel instead of keeping the panel in a local. Nothing is wrong in any one copy. The cost is that the wait condition and the settle frames are written out each time.

I want one private static helper next to Ships and SlotHullSelector. It takes the fleet id and an optional previous dialog and returns the FleetDetails once the panel shows that fleet. The assertion message "the fleet shown: " with the current path stays as it is, so failures read the same. I return the details panel and not the dialog because every caller only uses the panel. In the test that reassigns details after closing the fleets dialog, I pass fleets as the previous dialog, just as it does now. In the refit test, the later calls go through the returned details: clicking mSlots[1].mSelected and reading mShipStatus. I need to check that declaring a new local there does not clash with anything already in scope, since that test assigns dialog earlier.

The second duplication is the Rancor build. One test here calls BaseComms.EditInst("101", "300"), waits for an EditHullController, and calls edit.BuildShip with its id. It then waits for factory 101 to reach "conship". A factory test elsewhere has a private BuildRancor that does the same steps but accepts through BaseComms.Accept. I could make that helper visible to this file, but it takes the view and the factory, and it belongs to one test class. The better home is the game harness that already offers BootToBase, so any test can call mGame.BuildRancor. It should use RootView.Inst.BaseControl to look up the edit instance and the factory, and take a frame budget. The factory tests pass their WAIT and this file uses the default.

Switching this test from BuildShip to Accept is a real change in the path it takes. It probably reaches the same server message, but I should confirm that before I trust the hull-list assertion that follows. That assertion expects "313" and the Rancor's id among the active hulls. The wait for "conship" moves into the harness method, so the test no longer asserts it itself. The factory local stays in the test because later lines use it.

Boundaries to keep in mind: Until without a frame count uses its default budget, as the old inline waits did, so the waits keep their length. The helper always runs Frames(15) after the path matches, and callers that relied on that settle time keep it. The previous-dialog argument matters only in the test that reopens the yard for fleet 201 after closing the dialog for 200.

No new behaviour needs pinning down, because this is a refactor of the tests themselves. What has to hold is that every test that changed still passes with the same assertions about ship messages, free hulls and slot contents. In particular, the Rancor test must still see both hulls, now that the build is ordered through the shared method.